Switching parts through the device menu does not fully reset the LO-path toggles. Captions and checked states go back to the modulator defaults, but the button colours, the backing register-5 fields and the synth form's LO-source checkbox can keep values from before the switch. The GUI and the register readout then disagree with the part's defaults. A part switch should restore all of them consistently.

Today init_device, when there are no command-line args, resets the toggles' Text and Checked only. The BackColor of each toggle stays as the user left it. So do most of the fields behind register 5. lo_out_drv_en is the exception, since it is already zeroed; mod_bias_en, out_lo_div2, rf_out_en, pll_en and ext_lo_en are not. After the user flips some toggles and re-picks a part, label_r5_8 can show stale bits while the toggles claim defaults. I'll set BackColor (Red for off, LightGreen for on) and the matching field right beside each Checked assignment. I'll also set mysynthform.checkBox_lo_source back to checked, which probably corresponds to the internal VCO source.

Setting Checked may fire handlers that flip the fields and colours again. Assigning the field and colour explicitly afterwards makes the result independent of that. The test chooses ADRF6702 and records label_r5_8. It clicks the five LO-path toggles, then re-selects 6702 from the menu. It asserts that the register readout matches the recorded value, that every toggle's colour matches its checked state, and that the synth LO-source checkbox is checked.